Sports productions have a set of sound pads, but nothing in the deck or card action registry can fire them. A pad card should toggle a pad by its key, report why it could not start, and show whether that pad is playing.

The sports action registry already wires cards for multiStrip, officialReview and talkback. Each one is registered with an action and an accepts predicate. SoundPads is a separate player that can be null, and the pads are listed in SportsAudio.Pads. No action bridges the two, so a card cannot trigger a pad. I'm registering "sports.soundPad" inline. The card's argument is the pad key, and I look it up with FirstOrDefault on Key. If the key is unknown, or SoundPads is null, I report a localized "That sound pad is not available." through the done callback.

Otherwise I call player.Toggle(pad). Toggle returns a problem string or null, so only a refusal is passed to done. That matches the style of the effect cards, which report only refusals. The lit state comes from SoundPads?.IsPlaying(key) == true, which stays false when there is no player. A test should cover these cases:
- an unknown key gives the localized message;
- a null player gives the same message;
- a refusal from Toggle is passed through;
- a successful toggle does not call done;
- the accepts predicate follows IsPlaying.